Some event handler names in the registration UI no longer match the controls they serve. The Resize handlers for panelText1 and panelText2 are still called infoPanel_Resize and panel2_Resize, names that point to panels that no longer exist under those names. Renaming them to fit their controls makes the code easier to follow. The layout and behaviour must stay exactly as they are.

Right now panelText2.Resize is wired to panel2_Resize, which sets InfoLabel2.MaximumSize to the width of panelText2 with a height of 0, so the label wraps and the panel grows. panelText1.Resize is wired to infoPanel_Resize, which does the same for infoLabel. The bodies are correct. Only the names are stale, probably left over from when the panels were renamed. I'm following the designer's ControlName_EventName pattern, so they become panelText1_Resize and panelText2_Resize. This is part of a wider naming cleanup. One handler elsewhere is shared by two group boxes and gets a generic name, but each of these handlers serves a single panel, so the control-specific names fit.

The method declaration and the wiring in InitializeComponent have to change together, or the form won't compile. I'll also search for any other references to the old names, for example in .resx files or other partial class files. A compile is the main check. At runtime, resizing the form should still make both labels wrap at their panel's width, and panelText2 should still start hidden.